The guild war main popup refers to its exchange item id and its goods-id-to-tile dictionary through extra properties with unreadable names. It also carries several unreadable forwarding methods that only call OpenChapter, ShowPanel, ResetPanel, SwapPage, Reset or UpdateCurrentItem. Every partial piece of the popup goes through these aliases, so the code is hard to read, search and review. The popup should use exchangeItemId and shopItemBoxes directly, and the pointless forwarders should go. Nothing the player sees should change: exchange counts, shop tiles and chapter and page handling must behave exactly as they do today.

In the popup's alias region, two properties do nothing but hand back real members. One returns `exchangeItemId` and the other returns `shopItemBoxes`. Every TryGetValue against `GWarExchangeMaterialList` reads the item id through the first alias. So do the lookups into `propDic`, `dictCopperShopItems`, `GoldWarNetGlobal.Exchange`, `markShopData.GetMarkShop` and `gConnectMgr.Items.getData` in the other partial pieces. The shop tile dictionary is cleared, filled, searched and walked through the second alias. Because both are plain getters, reading the real members instead gives the same values, and nothing in behaviour depends on the indirection.

The cost is readability. Anyone tracing where the exchange label's number comes from, or which dictionary `RefreshGuildWarData` and `RefershcMarkItemCoinUse` loop over, first has to find the alias region to decode the name. I want every piece of the partial class to name `exchangeItemId` and `shopItemBoxes` directly. Once no reader is left, I delete the two aliases. `guildHonorCoinsItemID` already gives a readable route to the same id, and I leave it alone. I also leave the unreadable field compared against ItemId and copperItemID, and the property wrapping `page_Current_GO`. Those are still read elsewhere, and renaming them is a separate job.

The same region has seven forwarders with unreadable names. Two take a chapter and call `OpenChapter`. One takes a bool and calls `ShowPanel`. One calls `ResetPanel`. One takes a GameObject and calls `SwapPage`. One calls `Reset`. A private one takes a goods id and calls `UpdateCurrentItem`. Readable wrappers such as `PreviewChapter`, `ShowChapterInfo` and `SelectHonorTitle` already cover chapter opening. I could rename the forwarders to readable names instead of deleting them, but that would keep the duplication the region already has too much of. Dropping them is cleaner, as long as nothing calls them.

That condition is the real risk. Five of the forwarders are public, so another class may call them. A Unity prefab may also bind a button event or a SendMessage to one of them by name, and that kind of reference does not show up as a compile error. Before deleting them I need to search the scripts and the serialized scenes and prefabs for each name. If a reference turns up, I point it at the real target method instead. The private goods-id forwarder can only be reached from inside the class, and the loop that builds the tiles already calls `UpdateCurrentItem` directly.

Beyond the popup's own pieces, I need to look at every file that still uses either alias or any removed forwarder. The sibling panel code for `PanelGuildWar` is getting the same kind of cleanup, replacing long chains with `Main.gGlobal.texts.GetText` and `Main.gPlayer`. It may touch this popup, so I check it too. The project must build with no remaining reference to any removed name.

For testing, a successful build is the first gate. After that I want checks that the exchange label still shows the stored count when the id is present and 0 when the lookup fails, for each data source. Rebuilding the shop list with a duplicate uniqueID should still keep only the later box. The coin-use refresh and the guild war data refresh should still reach every tile in `shopItemBoxes`. Any button that used to open a chapter, swap a page or reset the panel should still do so.